The names in the FileTaskRequest.ActionRequests enum, and in related enums, are inconsistent and are being standardized across the codebase. Two SQL requests still use the old backup and restore database names. This file must use the renamed members so that it compiles and keeps its current behavior.

This switch decides whether a request waits for a reply. For block writes it returns true only when the block carries CloseAfterSendingBlock. A group of SQL, copy-to-SQL, validate and progress-report actions falls through to false. Two members in that group, BackupSQLDatabase and RestoreSQLDatabase, are being renamed in the enum to SQLBackupDb and SQLRestoreDb, so the old case labels would stop compiling. The rename is part of a wider cleanup of names like CloseDest, DeltaCopy, ForwardedRequest and the result and flag enums.

The fix is to swap the two labels and keep them in the same false group, so behavior does not change. I leave BackupSQLTransactionLog and ValidateSQLDatabase as they are. I will probably grep for any remaining references to the old names, including serialized names or string lookups, because the enum's underlying values must stay put. A test should confirm that SQL backup and restore requests still report no reply expected.